The owner-drawn list in the designer leaks graphics resources. Every time an item with an image is painted, image copies are created and never released, so long designer sessions keep using more memory and handles. Painting should free those copies and look the same as it does today.

The DrawItem handler reads _imageList.Images[e.Index] three times: once each for Width and Height, and once to pass to DrawImage. As far as I know, the ImageList collection indexer builds a fresh Bitmap on every access instead of returning a cached one. If so, each painted row creates three bitmaps that nothing disposes, and that adds up quickly when the list scrolls or repaints. I can fetch the image once into a local, dispose it with a using block, and take the size and the draw call from that one instance. Handing drawing over to ImageList.Draw might avoid the copy, but keeping DrawImage with the same rectangle leaves the output exactly as it is.

r2 must be declared outside the using block, because the text rectangle built afterwards uses r2.Right and r2.Width. The existing guard on index range and a non-empty list stays as it is. The same pattern appears in the other owner-draw lists in the FlexReport designers and the chart designer, so I'll fix those too. A test should paint items many times and check that the GDI handle count stays flat, and that the image and text bounds don't change.